Several constructor chains and factory calls pass a null sparsity pattern or shape with an explicit type cast, such as `(int[,])null` or `(int[])null`. The target overload is already the only one that fits, so the casts are noise that hides intent. Remove them everywhere with no change in which overload runs or how domains and variables behave.

Today the four-argument `RangeDomain` and `LinearDomain` constructors chain to their six-argument forms with a cast null as the sparsity argument and 1 as `steal`. The matrix-based domain factories do the same, and `Variable(name, dom)` forwards a cast null shape. For `RangeDomain` only one constructor takes six arguments. For `LinearDomain` only one takes six arguments. So an uncast null already binds to `int[,] sp`. For `Variable(string, null, LinearDomain)`, the three-argument sibling takes `int` as its second parameter, and null can't convert to that, so the `int[]` overload wins. The `RangeDomain` case probably works the same way. I still need to check that no other overload with a reference-typed second parameter exists, because one would make the bare null ambiguous or change the chosen overload.

I drop the casts and keep the call sites rather than adding named arguments or a helper, because the overload set already makes the intent clear. The compiler confirms the resolution, so the key check is a clean build with no new ambiguity errors. A test should pin that `Variable(name, dom)` with both domain kinds still builds the same variable as before, and that the four-argument constructors still give a dense, non-sparse domain.